The automatic receive loop can throw when a row is removed from the job table while a receive cycle is running. This happens because the screen can change the table mid-cycle. Auto-receive should skip rows that are no longer in the table and carry on with the rest. The automatic send loop has the same weakness and needs the same fix.

The loop iterates over dt.Select(), a snapshot array of rows, so changes to the table from the screen don't break the enumeration itself. The rows in the snapshot are still live DataRow objects, though. The current guard only skips DataRowState.Deleted. If the screen calls Remove on a row, or deletes a row that was only just added, that row becomes Detached while it still sits in the snapshot. Reading dr["Status"] on it then probably throws, because a detached row has no current version to read.

The smallest fix is to also skip Detached in the same condition, ahead of any field access, so the short-circuit still protects the reads. A broader try/catch around each row would also hide real parse errors, such as a RecvAuto value that isn't "True" or "False", and I don't want to hide those. The send loop uses the same snapshot pattern, so its guard gets the same Detached check. A test should take the snapshot, remove one row from the table, then run the loop and assert that it skips the removed row and still processes the active rows.